The vendor default on this restore message currently reads CommonMsg.VSVendor.VM_VENDOR_EVTETO. That member name doesn't match what the related IdaMsg classes now use as their unset vendor, which is VELLATRO. Code that compares against the default, or relies on the reported DefaultValue to decide whether to emit vendor, then sees different defaults on sibling messages. The unset vendor for this class should read as VELLATRO everywhere: the backing field, the declared default on the property, and the default returned by attribute lookup. That keeps serialization and default detection consistent across the IdaMsg family.

Right now vendorField is initialized to CommonMsg.VSVendor.VM_VENDOR_EVTETO. The same value is declared in the DefaultValueAttribute on the vendor property, which has ProtoMember 2008392, and it is built again in getFieldAttribute's DefaultValueAttribute case for that member. The summary comment on the field says these three must stay equal. A comment in an earlier DefaultValueAttribute branch, the one listing defaults for the boolean flags, flags, vmTargetType and powerOnVM, also names the vendor default. A sibling IdaMsg class is moving its vendor default from VSPHERE to VELLATRO, so this class should report VELLATRO too.

The fix is to change all three code sites together, plus the two comments that name the value. I am not touching the enum or adding a mapping, because the other generated classes simply refer to the member directly and I want this one in the same shape. If I change only the initializer, the attribute default drifts, and serializers that skip values equal to the default would then write or drop vendor wrongly. vendorFieldSpecified stays false by default, so an unset message still reports vendor as unspecified. Only the boxed value changes. One edge case: a caller who explicitly sets VM_VENDOR_EVTETO used to match the default and will no longer. I should still check whether any caller depends on that. I also need to confirm that VELLATRO exists in CommonMsg.VSVendor and that nothing else in the project references the old default for this message.

A test should build a fresh message and check three things: vendor equals VELLATRO, vendorFieldSpecified is false, and the DefaultValueAttribute from getFieldAttribute for 2008392 equals both the property's declared default and the initial field value.